The customer ledger window (得意先登録) makes the user type every address by hand, although the app already has a postcode lookup. The postcode and address boxes should fill each other. Entering a postcode should fill 住所1 with prefecture, city and town. Leaving the postcode empty and entering an address should fill in the postcode. When a postcode has several matches, the user should pick one. This saves typing and avoids mismatched addresses on labels and bills.

Today wndTks only loads a DATA record into its text boxes and saves it back. Nothing reacts when the user leaves the PostCode or Addr2 box. _802_ZipCodeWeb already offers Search and SearchFromAddr and opens its own selection window when there are several hits, so I can reuse it. I'll build one instance from H_RegKey and v6 and hang handlers on the Leave events of PostCode and Addr2. Going by code, the lookup fills the postcode and puts pref + addr1 + addr2 into 住所1 only. 住所2 keeps the 番地 and building, because that is how labels and bills print them. Going by address, it needs an empty postcode and some address text, and it fills only the postcode.

The catch is that Leave fires every time focus passes through PostCode. Loading a record, or tabbing past an unchanged code, must not re-query the web or overwrite an edited 住所1. So I'll keep zipShown, the postcode that was last shown or looked up. ShowData sets it, and each lookup resets it. A by-code search runs only when the trimmed code is non-empty and differs from zipShown. The test should drive real focus and Enter. It should check that 1000001 becomes 100-0001 with its address, and that a multi-hit code answered through wndZipCodeWebSelect takes the chosen row. It should also check that clearing the code and entering a Shinjuku address yields 160-0022 and leaves 住所2 untouched.